The list forms for premises types and report types do the same few jobs: open the filter builder, run a bulk status toggle with a progress window, and route keys through the accelerator table. Each form names its local variables differently, though (f_fb, fb, f, Pf, r, dr, ak, ac). Reading them side by side, or copying a fix from one to the other, takes more effort than it should. I want these locals to follow one shared, descriptive naming scheme across the forms, with no change at all to behaviour, SQL, messages or key handling.

In this form, FilterIt builds an F_FilterBuilderForm in a local called f_fb. It sets Fields4Filter, FieldsNames and Fields4FilterType to the single "Nazwa" field, makes it the default, places the dialog 20 pixels down and right of the form, shows it modally and assigns GetFiter() to bs.Filter. The fiscal-status handler keeps an F_ProgressForm in f. It loops over dgMain.SelectedRows with a row variable r, reads UID from the bound DataRowView, runs one UPDATE that flips Par with ~Par, steps the progress and then closes it. F_TypyLokali_KeyDown wraps e.KeyData in an AcceleratorKey named ak and keeps the looked-up Accelerators in ac. None of this is wrong. The names are just terse and unrelated to each other, and the sibling form uses yet another set (fb, Pf, dr) for the same roles.

The need is readability and consistency, not a defect. I am settling on frmFilt for the filter dialog, frmProgress for the progress window, row for the grid row in the loop, and key and acc for the accelerator lookup. The frm prefix makes it clear at the use site that a local is a form. That matters in handlers where the form's own Location is used right next to the dialog's Location. Calling the loop variable row reads better inside the DataRowView cast. I considered leaving each form with its own style and only documenting it, but the point is to make the two files line up, so I am renaming in both. I also keep uidPoz as it is. It is already descriptive, and renaming it would widen the change without any gain.

Since this is purely a rename of method locals, the edge cases are about not changing semantics by accident. The UPDATE text and its String.Format arguments must stay byte-for-byte identical, including the table name czsTypyLokali and the UID quoting. The flip-twice behaviour described in the comment and the per-row commit behaviour stay as they are, because nothing about the loop structure changes. In KeyDown, the early path that leaves Handled false for keys missing from Parametry.accelHash must keep working. So ContainsKey and the indexer must both receive the renamed key, and the switch must switch on acc. I also need to make sure the new names do not shadow a field or property of the form. key and acc are probably free, but that still needs a look.

The other form changes along with this one: its FilterIt and its status handler get the same frmFilt, frmProgress and row names. Other dictionary forms in the project probably have the same pattern and could follow later, but I am limiting this pass to these two.

Testing means confirming that nothing observable moves. It should build cleanly. The filter dialog should still open at the same offset and apply its filter. A bulk toggle over several selected rows should still update each row and advance the progress bar once per row, and the list should reload afterwards. The Exit accelerator should still close the form while unmapped keys still reach the focused control.